GGEventManager's last wait-and-fetch timestamp starts one full interval in the past, via a negative initializer that is explained only by a comment. I want it to start from the plain default of zero, with the interval constant's summary stating that starting value, so the field and its documentation agree.

Today `_lastWaitAndFetchTime` is initialized to `-WAIT_AND_FETCH_INTERVAL`, with a comment saying this makes the first call fetch even in the first 30 minutes of play. The summary on `WAIT_AND_FETCH_INTERVAL` (30 * 60 seconds of Time.time) repeats that the last fetch time starts one interval back. I am dropping the initializer so the field takes its default of 0, and updating the summary to say it starts at 0. The other comment goes away with the initializer. Nothing else in this file needs to change for that.

The summary still claims the first call always passes, and I have to confirm that before I trust it. That depends on how the gate compares Time.time with the stored value. If it requires the full interval to have elapsed since the last fetch, a start of 0 means a call in the first 30 minutes would not fetch, and the sentence would then be wrong. So I need to read that comparison. A test should call the wait-and-fetch path with Time.time below the interval and again above it, and assert whether a fetch happens in each case, so the documented first-call behaviour is pinned down.